When an item's material indicator mentions "Ketepatan definisi terminologi" (accuracy of terminology definitions), the question-form dropdown is not pre-set to the fill-in/short-answer form. It should be, like items mentioning "Isian" or "Praktikum", so users don't have to correct it by hand.

The code that fills in cmbBentukSoal for a selected item inspects item.IndikatorMateri with case-insensitive IndexOf checks. An earlier branch sets index 2. The branch I care about sets index 3 when the text contains "Isian" or "Praktikum". An indicator phrased as "Ketepatan definisi terminologi" matches neither keyword, so it falls through to whatever the later branches or the default pick. That is the wrong form, because checking a definition is really a short written answer.

The smallest fix is to add this phrase as a third alternative in the same null-guarded condition, using the same OrdinalIgnoreCase comparison, rather than adding a new branch. Order still matters. If the text also matches an earlier condition, that branch still wins, and I should probably confirm this is acceptable. A test should check that an indicator containing the phrase in any letter case selects index 3, and that a null indicator still does not throw.